After buying a vehicle skin and restarting the game, the vehicle renders with its default material. The bought skin appears only once the customization tabs are opened. A purchased and saved skin should be worn as soon as the vehicle appears, because players paid for it.

VariableMaterials applies a material only when something calls SetSkin with the ship data and a skin id. An unknown id restores the renderer's own material. On a fresh start, nothing probably makes that call until the customization UI is opened, so the saved skin is ignored. The simplest fix is for the renderer to apply the skin itself in OnEnable. It finds the CharacterShip in its parents and passes ship.Data cast to PlayerShipData together with ship.ShipStats.SkinId. If there is no ship or no stats, it does nothing. If Data is not PlayerShipData, SetSkin receives null, and I still need to check that SetSkin tolerates that. Putting the work in OnEnable rather than Start also covers a re-enabled vehicle.

A test should buy a skin, restart, and assert that the desert Sherman skin shows without opening any tab. Separately, the shop pages leave Buy and the video-ad button visible after a preview. Next and previous paging should hide both so nothing unintended is bought, and a test should check that currency stays unchanged.